Closing a report viewer form leaves the Crystal Reports document it was showing open and undisposed. Each report opened and closed holds onto its engine resources and temporary files until the process exits. Closing the form should release the report it displayed.

Right now the form's Dispose override only disposes `components`, and its own doc comment says plainly that the ReportDocument set as `crystalReportViewer1.ReportSource` is not part of `components`. So nothing ever closes that document. Crystal's ReportDocument holds native engine handles and temp files, and those probably build up until the process hits the job limit or runs low on memory. I'll fix this inside Dispose itself, so every way of closing the form goes through it. Doing it in FormClosed would probably miss forms that get disposed without being shown.

Only when `disposing` is true, and only when the viewer is still non-null, I take ReportSource as a ReportDocument. The `as` cast matters because ReportSource can also hold a file path or some other object, and those I leave alone. I clear ReportSource first so the viewer stops pointing at the document. Then I call Close and Dispose on it, and after that the existing `components` disposal runs as before. I also update the doc comment. A test should open and close the form several times and confirm that each document gets closed, and that a form with no source, or a non-document source, disposes without an exception.